The Tesla weapon's kill-count achievement that used to be keyed as "Misarawetdream" has been renamed in the achievement data, and this code still points at the old row. The lookup and the Game Center report should use the renamed achievement, so that players who reach the kill threshold are still credited.

When a Tesla kill is counted, the code increments the counter stored in PlayerPrefs under TESLAKILLID. It fetches three rows from GoogleFu.AchievementID: Zzap, RedAlert, and the one currently referenced as rowIds.Misarawetdream. If the user is authenticated with GameCenter and the count reaches a row's _MAXVALUE, it reports 100 progress for that achievement. The achievement row is now Nicolaswetdream. That means the old rowIds member probably no longer exists in the generated GoogleFu enum and the file won't compile. Even if it did, it would point at the wrong achievement.

Both the GetRow lookup and the GameCenter.Achievement call have to move to rowIds.Nicolaswetdream together. Otherwise the threshold check and the reported ID would disagree. The surrounding logic, the threshold comparison and the other two achievements stay as they are. Before finishing, I'll search the project for any other references to Misarawetdream and confirm that GameCenter.Achievement maps the new row to a valid platform ID. A test should check that reaching the row's _MAXVALUE reports the Nicolaswetdream achievement at 100.